Two problems in the data access class. First, bulk updates fail or behave wrongly when the key columns used to match rows are not among the columns being updated: the staging table only receives the update columns, so the match cannot be made. Updates should work whenever the key columns are mapped on the type. Second, the stored-procedure helpers leak their database connection whenever the call throws, whether from the server, a bad parameter or a row callback. Under repeated errors this can exhaust the connection pool. Connections should always be released, on success or failure.

UpdateAsync works through a staging table. It builds a temp table from the target table's schema and then bulk copies the collection into it. After that it merges into the target on the join columns, with an empty insert set so nothing is ever inserted. Today the temp table gets only updateColumns. The doc comment says the join columns must be among the update columns, which is an awkward rule: a caller who wants to update Name by Id has to list Id as an update column just so it exists in staging for the ON clause. There is a second problem. BulkCopyAsync<T> is handed the whole collection of T, and it probably maps every mapped property. If so, the staging table is missing columns the copy is trying to write.

My fix is to create the temp table from GetColumnNames<T>(), the full set of mapped columns. The staging table then matches what the bulk copy writes, and the join columns are present whenever they are mapped at all. The merge still updates only updateColumns, so widening the staging table does not change which target columns are written. The doc comment needs updating so it says every mapped column is staged and the join columns only need to be mapped. I still need to confirm that CreateTempTableAsync accepts the list GetColumnNames<T>() returns without conversion, and that the merge builder reads updateColumns rather than the staging table's columns.

The second issue affects every stored-procedure helper: the scalar, non-query and reader variants, both sync and async. Each opens a command whose connection is not owned by any using. It then calls command.Connection.Dispose() as a plain statement after the execute call. If ExecuteScalarAsync, ExecuteNonQueryAsync, ExecuteReader or the caller's action throws, that line is skipped. The command is disposed but its connection stays open until the pool or finalizer gets to it. Under a stream of failing calls this drains the pool.

The fix is to make disposal of the connection unconditional. In most methods the neatest form is a second using on command.Connection, stacked under the command's using. It reads cleanly and keeps the parameter-binding code unchanged. In the parameterless ExecuteStoredProcedureScalarAsync and the sync ExecuteStoredProcedure, I wrap the body in try/finally with the Dispose in the finally block. In the scalar case this keeps the existing comment about why the connection needs explicit disposal. Both forms give the same guarantee, so mixing them is harmless. The order of disposal is also unchanged: the connection goes before the command, as it did before.

Edge cases: the parameter-binding loops can themselves throw, for example from GetSQLParameterValue. Because the connection's using now encloses those loops, that path is covered too. Exceptions thrown from inside the action callback in the reader helpers now also release the connection. I should check that disposing the connection does not break the command wrapper's own Dispose. I expect it does not, because the old success path already disposed the connection first.

Tests should pin down two things. For UpdateAsync, updating a non-key column matched on a key column that is not in updateColumns should change only matching rows and insert nothing. For the helpers, I can use a stored procedure that raises an error, or an action that throws, and assert that the connection wrapper is disposed afterwards. If the wrappers are mockable, verifying Dispose on the connection mock in the failing path is the most direct check.